Logging through the A8 terminal's Debug helpers fails when the message or title consists only of carriage returns or line feeds. The leading-break stripping runs off the end of the string and throws instead of producing a log line. Such messages should write their line breaks and still yield a normal stamped entry with empty text.

Today `Debug.TimeStamp` and `Debug.TimeStampTitle` loop while the first character is '\r' or '\n'. Each pass writes that character and takes the rest of the string as a substring. The loop reads index 0 with no length check. So once a message such as "\r\n" is stripped to nothing, the next test of `message[0]` throws. An empty message throws before the loop strips anything, and the doc comment even admits this. The fix is to guard each loop with a length check so it stops on an empty string. The rest of each method then stamps an empty body. I prefer this to returning early, because the breaks are still written on their own line and the stamp format stays the same. The doc comment on `TimeStamp` needs rewording to describe the new behaviour.

These methods are public statics on an internal-looking `Debug` type, so the test reaches them by reflection. The existing `Call` helper binds only non-public members, so it needs `BindingFlags.Public` added. The test should pin that "\r\n" gives a string ending in "] : ", and that "\n" as a title ends in "] : <<  >>". That shows no exception is thrown and the stamp is still produced.